The comments above the test methods in the script test suite begin with labels such as "J2:", "J13:" or "J23:", and some point elsewhere with "(J23)". These codes mean nothing to someone reading the tests. They cannot be looked up from the code, and they make each comment read like a reference instead of a description. Please remove these labels across all the test classes so that every comment simply says, in plain words, what the test checks. No test behaviour should change. The suite should read on its own without outside context.

Most tests in these classes have a one-line comment above them. The comment opens with a J-number and then states the behaviour. Examples are "J2: a bool through a 2-row table." and "J14: analog table onto the fill level, clamped at its end points." Some classes carry a number on the class itself, such as "J15: part 001, the gas fire-extinguishing drill." or "J16 and J17: part 004 …". The host test also has a trailing cross-reference, "(J23)". Nothing in the test code uses these numbers. They are pure labels, and a reader has nothing in the project to resolve them against.

The fix is mechanical. I drop the "Jn:" prefix and capitalise the first word of what remains. For example, "J3: a byte through…" becomes "A byte through…", and "J15: part 001…" becomes "Part 001…". For the inline reference in HostTests I remove " (J23)" and keep the rest of the sentence: "The lift-fault simulator needs its object tree." I considered swapping the labels for references to test method names, but the method names already sit directly under each comment, so that would only add noise. Deleting the labels is the cleaner result.

A few edge cases need care. Several comments share a number across classes: J6 appears in two files and J8 in two files, so I handle each place separately. The Part004 class comment names two numbers at once, "J16 and J17", so I remove the whole combined prefix and not just one number. The rest of each comment's wording should stay as it is, since it already describes the test.

The same pattern occurs in the gas drill, Part004, host, text/click, alarm and gate test classes as well as this one. I will search the test project for the pattern J followed by digits to make sure none is missed. No test bodies, attributes or assertions change, so there is nothing new for a test to pin down. The existing suite should still compile and pass unchanged.